The shared helper types are moving from their old "Wasp" prefix to the product's Pelmevia naming. The employee side of the QuickBooks connection still writes all of its trace and error logging through the old logger name. Once the rename lands, this code is out of step with the rest of the solution and will probably stop building. The employee sync code should log through the renamed logger. Messages, log levels and behaviour must stay exactly as they are today, so existing log files and anyone reading them see no difference.

Today, SetUseTimeData and GetAllEmployees in Pelmevia.QBConnect report their progress through static calls to WaspLogger.Log. SetUseTimeData logs its start with the employee name and flag. It logs the employee it fetched, logs the end of the modify request, logs an Info-level message if an exception is caught, and logs a final "End SetUseTimeData". GetAllEmployees is much chattier. It logs the response count and the case where the employee list is null. Then, for every employee, it writes a Trace line before each column it copies into the results: name, account number, phones, dates, the names, ListID, address parts and so on. It also logs any exception at Trace level before rethrowing it.

The need comes from the wider rename. Elsewhere in the solution, WaspLogger, WaspRegistry and WaspMembers become PelmeviaLogger, PelmeviaRegistry and PelmeviaMembers. The Wasp.Generated namespace becomes Pelmevia.Generated, and WaspLanguageStringBuilder becomes PelmeviaLanguageStringBuilder. The ClockSetup entry point and the CyvaVik startup code already configure PelmeviaLogger: its file name, its machine-info flag and its level. If this file keeps calling WaspLogger, it either fails to compile or, if some alias lingers, logs through a name nobody else uses. So every logging call here has to point at PelmeviaLogger.

I keep this a pure rename of the receiver. I could add a local wrapper or a private logging method for this class, since the GetAllEmployees calls are so repetitive. I could also trim the per-column trace lines. Either would change what the log contains or add structure that nothing else in the solution uses. The other files just swap the type name in place, so I do the same. WtLogLevel stays as it is; it is not part of this rename. The message strings stay byte-for-byte, including the "WtQbEmlpoyee" spelling, because people may grep existing logs for them. Fixing wording is a separate concern.

I need to check how the logger type is brought into scope. The other files switch their using directive from Wasp.Generated to Pelmevia.Generated. This file's using block still needs a look: if it imports Wasp.Generated, that directive has to move too, or PelmeviaLogger won't resolve. I also want to search the rest of the QBConnect project, and the QuickBooks session code behind ElvaNoion, for any remaining WaspLogger references, so the project doesn't end up half renamed. Comments or string literals that mention the old name, like the ClockSetup "Failed to initialize the WaspLogger" message, are text rather than references. I leave them alone here.

The edge cases are about keeping behaviour unchanged rather than new logic. The null employee list still returns the empty results object early, after its Trace line. The US-only and CA/UK column branches keep their existing guards. SetUseTimeData still sets bSuccess to false only when an exception is caught. It still logs that at Info level, and it still ignores the status of the modify response, as its comment notes. None of the control flow moves; only the class receiving each Log call changes.

For verification, the main check is that the solution builds with no remaining WaspLogger references in this project. A behavioural test would be simple. Point PelmeviaLogger at a temporary log file with a Trace-capable level. Run GetAllEmployees against a stubbed or empty response and assert that the expected lines appear, for example the "IEmployeeRetList is NULL" message. Also assert that a thrown exception from SetUseTimeData produces the Info entry and a false return. That pins down that the logging still reaches the configured file under the new name.